In the link-filling animation, the local variable that holds the origin vessel's fill level is named `destMix`. That reads as the destination, which is misleading, because the value comes from `link.Origin.Tag`. The variable should be named for what it holds, so the fill rule reads correctly. Behaviour must not change.

Inside the loop over `_flowChart.Arrows`, I read two floats from tags: `linkMix` from the link itself, and a second one from `link.Origin.Tag` that is stored as `destMix`. The condition then says a link fills when it is already partway filled (strictly between 0 and 100), or when it is empty and that second value equals 100. The comment above it already says the trigger is the origin being full, so the name contradicts both the source of the value and the comment. Someone reading quickly could think filling spreads backwards from the destination.

I'm renaming it to `originMix` rather than changing it to read `Destination.Tag`. The current behaviour is intended: filling spreads out from full vessels. The rename is local to this loop, so both uses need updating and nothing else in this method should be affected. The same clean-up of unclear names is going on elsewhere in the demo. No test is needed beyond confirming the animation still fills links from full origins, with the same random step.